Saving worksheets through the Mathcad automation interop requires passing numeric format codes, but nothing records which codes exist or that the newer format names reuse earlier values. I want a test fixing the code range and the aliasing. Then code choosing a save format can rely on it and would notice if the interop changes.

The Mathcad interop exposes its save-format enumeration under an unclear generated name, __MIDL___MIDL_itf_automation_0262_0001, which is awkward to refer to. I'll bring it in with an import alias, Formats, at the top of the test file, so the test reads cleanly without touching other code. The thing worth pinning down is the actual value layout. The distinct integer values should be exactly 0 through 21 with no gaps, and mcXMCD and mcXMCDZ should sit at 20 and 21.

The later-named members mcXMCD14 and mcXMCDZ14 should compare equal to mcXMCD and mcXMCDZ rather than taking new numbers. Because of that aliasing, I compare distinct sorted values, not the raw member list, since duplicates would otherwise break a range comparison. The test goes in CommandTests next to the existing Fact tests. It only reads the enum and does not run a command. If the interop assembly is regenerated and the values shift, this test should fail.